The check that compares the distance between two curves' midpoints with a chord length stores both values in variables called temp1 and temp2. The names hide what the comparison means, so the condition is hard to verify against the semicircle comment. Give them meaningful names without changing behaviour.

The method gets the midpoints of two curves into middlePoint1 and middlePoint2 and puts the distance between them in temp1. It puts the distance from endPoint1 to startPoint1 in temp2. It returns false when Util.FNE reports the two values as not equal, and true otherwise. The comment between them explains the idea: for two semicircles of radius r, both the midpoint distance and the chord equal 2r. The names temp1 and temp2 don't connect to that explanation, so a reader has to work out which value is which.

I'll rename them middlePointsDistance and chordLength, which match the comment's wording. I'll leave the computations, the Util.FNE tolerance comparison and the return values alone, so behaviour stays the same. Both variables are local, so nothing outside this method needs updating. Since nothing functional changes, a new test isn't needed. Any existing test of this check should still pass, for example one with two semicircles of radius 5 where both distances are 10.